The apartment dressing code doesn't build. Callers still use the old stepwise dressing entry point, and dressing code calls PlanMat with only four arguments. Both call sites need to work with the reorganised dressing so that flats and districts get furnished again.

In this file, the synchronous dressing wrapper drains DressHomeSteps by enumerating it to completion. The flat builder elsewhere is moving to DressApartment, which now also records the geometry root, floor height and world origin for its helpers. So this wrapper has to call DressApartment too, with the same arguments and the same DressSeed(hx, hz). It still runs the whole dressing in a single call. PlanMat currently requires all five parameters, including emissive. The dressing code builds soil and similar materials with four arguments. I'll give emissive a default of false rather than touch every four-argument call site. Existing five-argument callers are unaffected.

The cache key still covers every argument, so a four-argument call and an explicit false probably share the same cached material. That is worth checking against how the key is formed. A test should confirm that dressing a home through the wrapper places the same plants, pictures and lamps as the stepwise path for a given seed.